The API test host cannot yet be used to test the job-status web socket. A test signs a socket in with a user's API token and then needs to make that user's services dispatch a status message, to check that it reaches the socket. Today the host gives a test no way to reach the signed-in user's facade or the dispatcher in its container. Tests need that access so they can show that pushed status messages reach the right client.

The host builds a ServiceAdministrator and registers it in the container as IServiceAdministrator, but never keeps a reference to it. A test therefore cannot call GetUserFacadeForGivenToken to find a signed-in user's facade. I will keep the instance in a read-only Administrator property, typed as IServiceAdministrator, and register that same instance. I could instead have the test resolve it from the host's container, but the container is a local in the constructor, so a property is simpler. The per-user container has its own gap. NewUserFacade hands back a fake facade whose Container is that container, and a dispatcher such as IMessageDispatcher probably needs IUnityContainer and ILoggedUserContext injected. Neither is registered there. The fake session's RegisterDependenciesAfterAuthorization only sets LoggedUserContext and the UserServices entries on the facade.

So I will register the container as an instance of itself, and inside RegisterDependenciesAfterAuthorization I will also register a[0] as ILoggedUserContext. Whether the dispatcher's real dependencies are exactly these still needs a look at how the web socket components are registered. A test should sign in, authorize a socket with the token, dispatch a restoreProgress message through the dispatcher resolved from that user's facade container, and assert that the socket receives it with the restore guid. A second test should check that an unknown token gets an unauthorized reply and a close frame.